When a battle ends and play returns to the main menu, the grey atlas object the wave panel created in the battle scene, "BG_white(Clone)", is left behind. The battle scene's objects should all be cleaned up on return, so this leftover should be gone too.

On leaving the battle, MainGameLogic tears the scene down by hand. It destroys the objects it finds by name ("roleInfoGui", "GUI", "AiObjRoot"), removes the battle components such as lgByUseBattleScene and lgTimerMag, and then switches the main state to "mainScene". The wave panel's grey atlas, built from lgAtlasMag.transGrayAtlas, is instantiated in the scene as "BG_white(Clone)". It is not under any of the roots that get destroyed, so it probably survives and piles up across battles.

The simplest fit is one more Destroy(GameObject.Find("BG_white(Clone)")) alongside the others, which keeps the teardown in one place. Moving it under a destroyed root is an alternative, but that would touch how the atlas is created and still needs a look. GameObject.Find returns null if the object is absent, and Destroy(null) only logs, so a battle without the panel is no worse off. BattleTests should assert that the object is gone once the main menu state is reached.